The world-layer checks in this enemy still compare against a legacy `WORLD_LAYER_TYPE.WORLD_LAYER_BACKGROUND` value. The rest of the codebase has moved to one shared layer type. Bring these checks onto it so the enemy builds again. On the background (inside) layer it must still skip the alpha fade.

This class compares `GetCurrentWorldLayerType()` to `WORLD_LAYER_TYPE.WORLD_LAYER_BACKGROUND` in two places. The first is where `mSprite` and `mPincer` get `mAlpha`. The second wraps the `mVisiblityState` switch that runs the fade cycle. The comment there says that on the background layer the fade does not run and alpha is left alone. Other call sites, such as the save station, the breach weapon and the hero drawing code, are being moved onto a single enum `THWorldLayerType` with values Breach, Outside and Inside. The old name has to go, or this file probably won't compile.

I map "background" to `THWorldLayerType.Inside`. The save station makes the same move for its back-layer check, which keeps a separate respawn slot. The comparisons stay as `!=`, so the enemy still fades on Breach and Outside, and both checks use the same value. A test should put the current layer on Inside and confirm alpha is untouched. On Outside and Breach the fade should run.